Creating an instance of the sync server's `Program` class can fail when the static configuration has not been loaded yet, because the instance reads the root folder from it during construction. Construction should not depend on the configuration being loaded. The metadata behaviour setup should also read more clearly.

Today `_folder` has a field initializer that reads `CurrentConfig.RootFolder`. That runs every time a `Program` instance is constructed, including when WCF builds the service instance. `CurrentConfig` is a static property that is only filled by `ServerConfiguration.Load()` in the startup path. Any instance created before that, or while it is still null, probably throws a NullReferenceException from the constructor, which is hard to trace back to a field initializer. I am dropping the initializer so construction no longer touches the configuration. I still need to check every use of `_folder`: each one must either assign it or read `CurrentConfig.RootFolder` when it is actually needed, or it will now see null.

While I am here, I am also tidying the `ServiceMetadataBehavior` setup. It currently constructs the object and then sets `HttpGetEnabled` and `HttpGetUrl` inside a loose brace block that only looks like an initializer. I will write it as a real object initializer with the same two values, so behaviour is unchanged. A test should construct `Program` while `CurrentConfig` is null and expect no exception. It should also check that the folder in use matches the loaded `RootFolder`.